Settings types such as the menu enums, tile and cart density sizes, and the helpers listing their values live in a namespace called AppSettings. Callers, including config tests, should reach them as AppSettings.ItemTileSizeType and similar names under Evvevo.POS.Core.Settings, so that code referring to AppSettings compiles.

Today the helper holding GeneralMenuValues and HelpMenuValues is declared in Evvevo.POS.Core.Settings.AppSettings. So is the file declaring the enums, and so are the tile and cart density listing classes. Callers import the namespace with a using directive. Code that writes AppSettings.ItemTileSizeType as a type-qualified name under Evvevo.POS.Core.Settings does not bind to anything.

I'll drop the extra namespace segment and wrap each file's contents in a public static partial class AppSettings. The enums and listing classes become nested types, and each file stays small. Nested types in a static class may be non-static, so the listing classes keep their instance properties. Consumers switch to using static Evvevo.POS.Core.Settings.AppSettings, which brings nested types into scope and keeps most bare references working. Two things still need a look: any extension methods among these files, which cannot sit in a nested class, and every other file that used the old namespace. A test should write a configuration with AppSettings.ItemTileSizeType.Large and read the same value back.